When a TermBase from the engine wrapper is left undisposed and the garbage collector finalizes it, the finalizer can throw an ObjectDisposedException from the term base's connection pool. The finalizer should free only the engine object and leave the managed term base alone, so unclean shutdown stops throwing.

Today the finalizer and Dispose both go through the same dispose helper. That helper closes the open termbase first and then deletes m_TermBaseImpl, and it nulls the pointer so a repeated call does nothing. On the finalizer path, closing is wrong. The term base the engine object holds is managed, so the GC may already have finalized it. Closing it then reaches into its connection pool, which throws ObjectDisposedException. When Dispose was called properly, close-then-delete is still correct.

So in the finalizer branch I'll call a separate small helper that only calls TBEngine.cTermBase.delete on m_TermBaseImpl and nulls it. I won't try to guard the close with a try/catch or a state check. During finalization you can't reliably touch other managed objects at all, so skipping close is the honest fix. The doc comments on dispose and on ~TermBase need updating: the finalizer no longer goes through dispose, and it frees the engine object rather than "the native termbase". One thing still needs a look: whether the finalizer can run after an explicit dispose already nulled the pointer. If it can, delete would be called with null. A test should leave a TermBase undisposed, force a collection, and expect no exception.